Two private static backing fields in the SysParam class carry misspelled names: `_modeyUnit` instead of "money unit" and `_sysLimitConditonBll` missing an "i". The typos make the code harder to read and search. Fix the spelling without changing any public behavior or the public property names.

SysParam holds system-wide settings in private static fields exposed through public static properties. The field behind the money unit is `_modeyUnit`, and the field behind `SysLimitCondition` is `_sysLimitConditonBll`. Both are typos. Anyone grepping for "money" or "Condition" will miss them, and the wrong spellings tend to get copied. The properties only ever reach the fields through `SysParam.`, so renaming each field and its getter and setter is enough. The public property names stay as they are, and so does the comment noting that editors read the unit at build time.

Because both fields are private, nothing outside the class should refer to them. Reflection or serialization by field name would still break, so I want a quick search of the project for the old names before I call this done. I'll leave the null default and the comment on the condition field alone. A test adds little beyond a build: setting each property and reading it back should return the same value.